The embedded-call sample that drives BravaZa.RunEmbedded carries leftover clutter: an unused `calravia.common.utils` import, a config file list and a BTFileInfo list that are built but never used, a DeviceInfo that is created only to be replaced by an out argument, and a needless `(short)` cast. The sample should show only what the call actually needs, so readers are not misled.

This sample builds `sconfFileList` with "conf.xml" and an empty `configFilesList`, and neither is passed anywhere. It also allocates a `new DeviceInfo()` that the comment itself says is replaced by RunEmbedded's out argument. Nothing from `calravia.common.utils` appears to be used after that cleanup, though I should check the rest of the file before I drop the using. The same tidy-up is going through other files: redundant `== true ? true : false`, temporaries, `.ToString()` on strings. So this belongs with that, and there is no behaviour change.

I will declare `DeviceInfo deviceInfo;` without initialising it. That only compiles if the parameter really is `out` and not `ref`, so I need to confirm the signature. I also want to drop `(short)1`. That is only safe if the matching parameter accepts an int constant, either an int parameter or a short through implicit constant conversion, and there is no overload that `1` would now resolve to differently. A build plus one run of the sample, checking that RunEmbedded is still invoked with the same arguments, is enough of a check.